Several problems in this admin controller need fixing. The bids grid behind AjaxHandlerOrder misbehaves: searching "Nguyen" finds nothing because customer names are lowered but the typed text is not. A bid without an order date or price breaks the grid. Paging counts are wrong, with the filtered total reported as the overall total and a fixed 8 as the displayed total. Separately, the listing Delete should accept only posts that carry the anti-forgery token, and the image-cleanup helper should not be reachable as a URL. The remote lookup that reads a web response should always release it.

AjaxHandlerOrder takes the listing id from sId and returns its bids in the shape jQuery DataTables expects. When there is search text, it keeps a bid if the lowered customer name contains param.sSearch, if the dd/MM/yyyy order date contains it, or if the raw price string contains it. Only the name side is lowered, so any search with a capital letter misses names. The comment says this outright, but it is a defect, not a design choice. I will lower the search text too and drop the remark from the summary. The date and price checks stay as they are, since digits and slashes have no case. The sibling order handler in the other admin controller gets the same fix so the two grids agree.

The sort delegate and the row projection both call RegOrder.Value, and the projection also calls OrderPrice.Value. The search branch already handles null with HasValue checks, so a bid with no date or price passes the filter and then throws while sorting or projecting. I will use the same pattern everywhere: an empty string when there is no value. For sorting, that puts undated bids together at one end. The price column in the sort already uses the nullable ToString, which gives an empty string for null, so it can stay.

The counts in the response are also wrong. DataTables reads iTotalRecords as the total number of bids before filtering and iTotalDisplayRecords as the number left after filtering. Today the first is the filtered count and the second is always 8, so the pager and the "showing x of y" text are wrong whenever there are not exactly eight matches. The first will come from orders, the second from filteredOrder. Each is evaluated separately, which is fine at this size.

Delete is a POST that removes a listing's images and then the listing. I will add ValidateAntiForgeryToken so a post without the token is refused. This matches the other Delete actions and the domain delete actions that get the same attribute. The script or form that calls this Delete must now send the token, so I still need to check the view and its AJAX call and add the token there. Otherwise the admin delete button will start failing. DeleteProductImage is public, and Delete calls it. MVC still treats it as an action, so I will mark it NonAction instead of making it private, which keeps the method available to any other code that may call it.

In the remote lookup, the current code wraps the response stream in a StreamReader and closes only the reader, and only on the success path. The WebResponse itself is never disposed, and an exception in ReadToEnd leaves everything open, which can hold connections from the pool. Nested using blocks for the response and the reader fix both cases. The splitting on ':' afterwards does not change. The public page controller has the same pattern and gets the same fix.

Tests should check that posting to Delete without a token throws HttpAntiForgeryException, and that FindAction returns null for DeleteProductImage on both InterfaceController and ProductController. For the grid, a test should check that a mixed-case search matches a lowered name, that a bid with a null RegOrder or OrderPrice renders as empty cells instead of throwing, and that iTotalRecords and iTotalDisplayRecords report the total and filtered counts.